The rename branch in the bookshelf form, where a book's file is renamed after its title changes, is hard to read. Its indentation does not follow the nesting: the case-only and numbered-name branches sit at the same level as the enclosing check, and some lines use tabs while the rest use spaces. That makes it easy to misjudge which branch sets the renamed path, and risky to edit. Please reformat this block so the indentation matches the real structure and uses spaces consistently. Renaming, collision handling and rollback must behave exactly as they do now.

When `newFile` differs from `file`, the code takes one of two paths. If the names differ only in letter case, it moves the file to a temporary name in the same directory, starting with "0e950413d0f44b25.pdf" and adding a numeric suffix while that name exists. It then moves the temporary file to `newFile`, moving it back to `file` if that second move throws, and finally calls `catalog.UpdatePath`. Otherwise it looks for a free name by appending " 1", " 2" and so on to the title. When `index` is 99 it tries a timestamped name instead, and keeps trying timestamped names while they are taken, because `index` is not incremented there and so never reaches 100 to throw the "Could not find a free filename." error. It then moves the file and calls `catalog.UpdatePath`, undoing the move if the catalog update throws. After either path, `renamed` is set to `newFile`.

The logic is sound, but the layout hides it. The inner `if`/`else` starts at the same column as `if (newFile != file)`. The loop and `int index` in the else branch are not indented under it. The rollback `try`/`catch` after `File.Move` is indented with tabs, and so are the closing braces of the catch and the else. In an editor with a different tab width, those braces line up with the wrong statements. A reader then cannot easily tell that `renamed = newFile;` runs after both branches and sits inside the `newFile != file` check. That line is the one most likely to be broken by a careless edit.

I will only re-indent. Every line inside `if (newFile != file)` moves one level deeper, the tab-indented lines become spaces at the right depth, and `renamed = newFile;` aligns with the inner `if`/`else` it follows. The code also invites a larger refactor: the two branches could become separate helpers for the case-only move and the free-name search. I am leaving that for a separate change. Mixing structural edits into a whitespace cleanup would make the review harder and could hide a real behavior change inside a sea of moved lines.

The main risk is moving a brace by accident. I need the brace count to stay the same, with the catch and else closing where they did, so `renamed` still sits after the else and before the brace that closes `newFile != file`. The comments move with their code and keep their wording. The string literals, the `index == 99` and `index == 100` checks, and the calls to `File.Move` and `catalog.UpdatePath` stay character-for-character identical. The `else` branch that calls `catalog.SetTitle` is untouched.

No other file needs changing, since nothing is renamed or added. The project's editor settings probably already expect spaces, and the surrounding lines use spaces, so the result should match them. The Russian message text must survive with its encoding intact.

Because behavior is meant to be identical, the useful checks are the existing rename behaviors. A case-only rename should end with the new casing on disk and in the catalog. A rename onto a title whose file already exists should produce the numbered name. In both cases `renamed` should equal the final path. Comparing the file with whitespace ignored should show no difference.